When the tank service restarts or the link reconnects, the tank configuration has to be loaded into it again. Today the reconnect handling around that step can run out of order with the request itself. The configuration should go exactly once per new connection and be retried until the service accepts it.

Today the code checks link.bNewConnection first. If it is set, the code clears it and empties strConfigAccepted. Only after that does it send strConfig through link.Request. The request probably runs Connect and sets bNewConnection again when it opens a fresh socket. If so, the flag that matters gets cleared too early. The connection made by the config request itself is then seen as new on the next pass, and the configuration goes a second time. I'll confirm that against the link class.

I'd rather not keep a separate reset block. I'll fold the flag into the send condition: send when the config differs from what was accepted, or when the connection is new. Once the reply is back, I clear the flag and strConfigAccepted, then set strConfigAccepted to strSend only on statuscode "00". A non-"00" reply leaves it empty, so the next pass retries. If Request or the parse throws, the flag stays set and the next pass also retries. A test should check three things: one send after a reconnect, a retry after a rejected status, and no resend once the config is accepted.